Calls that register observers or post notifications through NotificationCenter cast `this` to `(object)`, and that cast is repeated in every component that uses it. The casts add noise and make these calls harder to read. They should go everywhere, with no change in behaviour.

In PopupController.Start, and in components like Cabinet, CabinetSounds, PrizeCounts, PrizeSetCompleted, TransactionHandler and CabinetEventsHandler, every AddObserver and PostNotification call passes `(object)this`. Any class reference converts to `object` implicitly, so the cast looks redundant. Removing it should leave the calls doing what they do now, but only if the parameter is typed `object` or a base of these MonoBehaviours, and only if no other overload would bind more closely to the component type. I still need to check NotificationCenter's overloads to confirm that binding does not change. The alternative is to keep the casts, or to wrap the calls in a helper. A helper would add a new API when plain calls already work.

I'll make the same edit in every caller so the codebase stays consistent. That includes PostNotification calls that carry a data argument, such as the SetPage page number and the RedeemPrize id. Notification names stay exactly as they are. Once the project compiles, there is nothing new for a test to pin down. A useful check is that observers still receive DisplayCoinPopup and the related notifications after Start.